The switch scripts (Switch, SwitchParticles, SwitchSoundEffects and probably others like them) are hard to read in their loops. Each loop counter is declared on its own line with `default(int)` and only set to zero in the `for` header, and the child index starts from `default(int)` instead of plain zero. This is noise that hides what the loops do and leaves counters in scope after the loop ends. I want these scripts to read like ordinary, idiomatic C#. Behaviour must stay exactly the same: the same objects are collected, activated, deactivated or checked in the same order.

Today every method in Switch that walks an array (Start, the trigger handlers, CheckForEmpty, Activate, Deactivate) declares its counter on a separate line as `int i = default(int);` and then assigns `i = 0` again in the `for` header. CheckForEmpty does the same with an inner `j` over `objTarget`. In Start, `childNumber` starts from `default(int)` and is used as a post-incremented index while filling `objCollection` from the child transforms. None of these counters is read after its loop, so the separate declaration only widens their scope and makes each loop look more involved than it is.

The plan is to declare each counter inside its `for` header and to start `childNumber` at a literal 0. `default(int)` is zero, so the starting values do not change. The loop bodies, bounds (`< objCollection.Length`, `< objTarget.Length`), null checks and the `deactivateAtStart`, `triggerActivation`, `alsodeactivate` and `sendActivationMessage` conditions all stay untouched. I'm keeping `childNumber` outside the `foreach`, because it has to carry across iterations. I also keep the indexed loops rather than turning them into `foreach`, so the diff stays small and easy to review. Moving `j` into the inner `for` in CheckForEmpty is fine because it is a different name from the outer `i`, so nothing is shadowed.

The same pattern appears in SwitchParticles and SwitchSoundEffects, and I'll clean those up in the same way. Other scripts in the project probably contain it too and need a search for `default(int)`. There is no logic change to test directly. A useful check is that the scripts still compile and that a scene using a switch behaves the same as before. An edit-mode test could build a Switch with a few children and assert that all children are collected in order and toggled off when `deactivateAtStart` is set.